After calling deactivate() on FusionTagClient, a later prepare and activate still carries tracking state left over from the previous session. Ids restart from 1, but the old tracked homographies and tracking request survive. They can then collide with or mis-attribute the new ids. Deactivate should leave no tracked objects behind.

Right now deactivate(), when recognitionActive is set, tears down native state. It zeroes nativeRequestIds, clears nativeRequests and recycledNativeRequests, and drops recognitionActive. Its comment promises that a later prepare and activate starts from category id 1. Because the counters reset, ids get reused. Anything still held in trackedHomographies, and the pending nativeRequestForTracking, belongs to the old native session. Those entries would be read as if they matched the fresh ids. That is the stale state to fix.

I'll clear trackedHomographies and null out nativeRequestForTracking in the same block, next to the other resets, and update the doc comment to say tracked objects are dropped. Resetting inside the recognitionActive guard keeps it in line with the existing cleanup. The camera component added by activate still stays attached. I should check whether anything reads nativeRequestForTracking without a null check once it is reset. A test should activate, track something, deactivate, then re-activate and confirm that no tracked homographies remain and no tracking request lingers before new ones arrive.